The main window offers no way to reach the network, library and apps views. Devices, tasks and settings each have a menu entry that opens their view, but these three do not. Users need the same one-click access to them, with the sidebar showing which view is active.

Today each secondary destination has a small click handler that calls ShowView with a string key: MenuDevices_Click opens "devices", MenuTasks_Click opens "tasks", MenuSettings_Click opens "settings", and BackToChat_Click returns to "chat". NavHighlight in the other partial class colours the nav buttons by comparing each button's Tag to the active view. Its list covers NavChat, NavDashboard, NavDevices, NavTasks, NavSupport and NavShop, so even a reachable "network" view would leave every button unhighlighted. I will add MenuNetwork_Click, MenuLibrary_Click and MenuApps_Click in the same one-line style, calling ShowView with "network", "library" and "apps". I will also extend the NavHighlight array with NavNetwork, NavLibrary and NavApps. Matching the existing per-item handlers keeps the pattern consistent. A single handler reading the sender's Tag would be a bigger refactor.

Several things still need a look. The XAML must define the new nav elements with Tags that exactly match those strings, and must wire their Click events. ShowView probably needs branches for the three keys. A mismatched key would fail silently: nothing would open and nothing would highlight. A test should check that each new handler shows its view and that exactly the matching nav button gets the "Selected" brush.